The copy plugin's burn-image page has several spots that are harder to read than they need to be. Boolean values are produced through redundant ternaries. The verify check and the progress handler re-cast the disc task to a local variable even though the class already keeps a typed reference to the same task. A misfitting `as` cast there would only surface later as an unexplained null dereference. I want these spots simplified so the intent is obvious at a glance. The behaviour must stay exactly the same: the open-DVD9 warning, the BD verify flag, the verify decision by image type, and the drive text in progress.

Right now the start-of-burn media check sets `_IsOpenDVD9` with a ternary that yields `true : false` from an expression that is already a bool. The verify setup sets `EnableBDVerifyNotRequired` through `_verifyEnabled ? false : true`, which is just the negation. `IsVerifyNeeded` casts `_discTask` to `RecordImageTaskPx` into a local oddly named `readImageTask`, then compares its `ImageLogicalType` against audio, ISO9660, ISO9660_UDF, Joliet_UDF and video. `discTask_OnProgress` goes the other way. It casts `_recordImageTask` to `DiscTaskPx` only to read `drive` for the drive description.

I'll replace both ternaries with the plain expression and its negation. In `IsVerifyNeeded` I'll read `ImageLogicalType` from the `_recordImageTask` field, and in the progress handler I'll read `drive` from `_discTask`. That removes both casts and the misleading local name. The `_discTask as RecordDiscTaskPx` cast in the verify setup stays as it is. That is a different target type, and I'm not touching it here.

The main risk is the assumption that `_recordImageTask` and `_discTask` name the same task object, or at least that using the field gives the same values the cast gave. I still need to check where both fields are assigned. If they are always the same instance, the behaviour is identical. If `_recordImageTask` could be null or differ at the time `IsVerifyNeeded` runs, then reading the field changes which object is consulted. Note the old `as` casts would already have thrown a null dereference on a type mismatch. So no working path relied on a null result, and dropping the casts removes a failure mode rather than a feature. The five logical types that enable verify, and the fallthrough for every other type, must remain exactly the same list.

Tests should pin the observable results. `EnableBDVerifyNotRequired` should be true only when verify is off. `IsVerifyNeeded` should return true for each of the five listed logical types when the setting is on, false for some other type, and false when the setting is off. `_IsOpenDVD9` should be true only for an unfinalized DVD9 image. The progress handler should still fill `DriveText` from the burning drive's description in the current language. If those pass both before and after, the cleanup is behaviour-neutral.